The salad lettuce cleanup no longer compiles against the reworked recipe step and stage enums. Step no longer has an Idle value, and Stage's default is now Stage1. The salad system needs to clear its spawned lettuce at the right moments under the new naming: when the recipe resets, and at the start of step one.

The salad subscription on StreamSystem.ProgressionStream, filtered to RecipeType.Salad, destroys and clears InstantiatedLettuce in two cases. One is when the step is Step.Idle. The other is when the step is Step.Step1 and the stage is Stage.Idle. The new Step enum has no Idle: its first value is None, and StreamSystem describes a restart as going back to Step.None. Stage now starts at Stage1, which its doc calls the default. So I map the reset check to Step.None and the step-one check to Stage.Stage1. I keep plain equality instead of the Contains bit test, because the event state is a single value, not a mask.

Other systems are moving off old names in the same way, for example the kitchen hint system. I still need to check the rest of this subscription for further Idle references. A test should check that lettuce is destroyed on a salad event at Step.None and at Step1/Stage1, and kept at other stages.